Tests that start the main window the way Program.Main does can only cancel the port scan and then, if enabled, the layout choice. A test cannot react to anything that appears in between, such as the update prompt of a first start. It needs a way to answer such dialogs as a user would.

Today MainWindow.Open creates the melayouts folder, starts the form on the UI thread and answers "Cancel" to the port scan. If Properties.Settings.Default.ResolutionWarningCheck is set, it also answers "Cancel" to the layout choice, then waits until the window is shown. The sequence is fixed. A test such as the download test, which wants to follow the update prompt of a first start into the update window, has no point at which to act. That prompt probably appears after the port scan and before the layout choice.

I'll give Open an optional Action, defaulting to null, and invoke it right after the port scan is cancelled. Existing callers like the undo tests keep working unchanged. I prefer a callback over separate Open variants because each test knows its own dialogs and can drive them with Ui.Answer or open further windows itself. The download test should pin this down: the prompt is answered inside the callback, and the update window lists the releases newest first, without betas.